The UI tests need a way to interact with modal dialogs while an action runs, and that logic is now written out twice. One test class has its own private helper that polls for new modal forms and passes each one to a callback. The shared test utilities repeat the same polling loop inline to auto-answer dialogs. Both should rely on one shared implementation so fixes to dialog handling apply everywhere.

Right now this test class has a private WithDialogs. It records the forms already in Application.OpenForms, starts a WinForms Timer with a 50 ms interval, and on every tick hands each modal form it has not seen before to prmAnswer, while prmAction runs. Choose uses it to pick paths in a TreeView, and the options-dialog test uses it to fill in textBoxTargetFolder and checkBoxCheckForUpdates. TestFiles.Answer carries its own copy of the same loop, with its own tracking set and its own timer disposed in a try/finally. I'm moving the helper onto TestFiles as a public static method, so the two copies can no longer drift apart.

After that, Answer becomes a thin caller. It passes a callback that reads msgbox_text by reflection, records "caption: text", and sets DialogResult. The using block disposes the timer even when the action throws, which the old try/finally also did. The two call sites here switch to TestFiles.WithDialogs and behave the same. The Controls helper stays private here because only Choose needs it. Forms open before the action starts are still skipped, since the seen set starts with them. The existing dialog-driven tests already cover this: the Answer callers should still return the same captions and texts in the same order, and the Choose and options tests should still pass.